Standing orders made on the standing order form show up wrongly in the Schedule list. Their next payment date does not display properly and their frequency is missing. A monthly or weekly standing order should show its frequency and the start date the form offered, matching the other recurring transfers.

Schedule builds NextPaymentDate from field 1302 by parsing it as a long and treating the result as DateTime ticks. That suits the other recurring transfers. A standing order, though, sends its start date under 1302 as yyyyMMdd, the form's RDateStart value. Parsed as ticks, a value like 20270105 falls in year one, so the shown date is wrong. I will try an exact yyyyMMdd parse with the invariant culture first, and fall back to the ticks parse. An eight-digit ticks value is far too small to be a real date, so trying yyyyMMdd first should not misread real tick values. IsNextPaymentVisible still depends only on 1302 being non-empty.

Frequency is read from 1328, and the standing order form probably never sends it. The form also needs to add 1328 as the frequency text, using Utility.getFrequencyDetails on the chosen code. A test should create one monthly and one weekly standing order and check that Schedule lists ("Monthly", date) and ("Weekly", date), with each date being the start date the form showed.